The deletion messages on this slip screen (delete succeeded, cannot delete the last row, confirm selected delete, confirm delete-all) refer to the project's string resources through a bare `Resources` name. In a WPF window or control that name is probably ambiguous, or it binds to something other than the project's generated resource class, so the screen fails to build or shows the wrong text. Both detail grids should show the same localized messages as before, without relying on how the bare name happens to resolve. Sibling screens that use the same pattern need the same fix.

This screen pulls its user-facing messages from the generated string resources. That covers `MSG_DEL_SUCC` after a delete, `MSG_DEL_LAST_ROW` when the only selected row in `dataGrid1` or `dataGrid2` is the new-row handle, and `MSG_DEL_YN` or `MSG_DEL_ALL_YN` in the confirmation text built with `string.Format`. Every one is written as a bare `Resources.X`. The class uses `RoutedEventArgs`, `MessageBoxResult` and passes `this` to `FloatMsg.Show`, so it is almost certainly a WPF element. On such an element, simple-name lookup finds the inherited `Resources` property, which is a resource dictionary, before it reaches any imported type. The lookup may also have stopped working because of changes elsewhere in the namespace, such as a new window in the project. Either way, the bare name does not reliably reach the generated resource class.

The smallest fix is to qualify every use as `Properties.Resources.X`. Inside the `Fenvonix` namespace that resolves to the generated resource class without ambiguity. I could add a using alias instead, but an alias hides the issue and has to be repeated in every file. Renaming the resource class would break other callers. Explicit qualification keeps each call site readable and matches what the other affected screens need.

The edit does not touch behaviour around the messages. The selected-delete and delete-all paths, the `_isShowMsg` guard on the second grid, the 1000 ms float duration, and the captions "선택삭제", "전체삭제" and "전표삭제" all stay as they are. The Korean suffix "({1}건 선택됨)" still formats with the selected item count. I need to catch every bare `Resources.` in this file, including both grids' last-row and confirmation branches and the raw-detail delete handler. A single missed occurrence would keep the build broken. A sibling screen with the same structure needs identical edits. I should also search for `Resources.MSG_ROWS_ZERO` and similar uses in other screens, since they probably suffer the same problem.

There is little runtime logic to test, and the main check is that the project compiles. After that, a manual or UI test should confirm the actual message texts appear. Deleting the only new row should show the last-row notice, a selected delete should show the confirmation with the right count, and delete-all should show the all-delete prompt. A successful delete should raise the success float message on both detail grids and on the raw-detail grid.